The daily-mission code uses names that hide what it does. The method that every gameplay event (coins collected, shots, throwable shots, enemies destroyed, reward videos watched) routes through is called something like "check achievement unlocked". In fact it advances the incomplete missions in a list and collects notifications for any that finish. Its parameter and local names are misspelled or vague. In the mission window, a local named gameObject shadows the MonoBehaviour property of the same name. The goal is names that say what the code does, with no change in behaviour.

In ManagerDailyMission, each event handler (AddCoinInGame, AddShootInGame, AddShootThrowableInGame, AddDestroyEnemy, OnWatchVideoRewards) passes its own mission list to CheckAchievmentUnlocked. That method filters the list to missions whose status is INCOMPLETE. It calls Increase(1) on each, and when Check() passes it builds a MessageNotification. So it advances missions; it doesn't just check them. It also has nothing to do with achievements, and the name is misspelled. The parameter dailiMissions is misspelled too, and arrayMission names the container instead of the content. I'm renaming the method to AdvanceMissions, the parameter to missions, and the filtered array to incompleteMissions. That name also states the filter the comment above it depends on: COMPLETE and CLAIMED missions stop advancing and never notify twice.

I'm keeping this a pure rename and not splitting increment and check into separate methods. Splitting would mean touching notification handling I'm not trying to change. The method is private, so its callers are only the five handlers in this class. A search should still confirm that nothing else, for example through reflection or SendMessage strings, refers to the old name.

In GUIWScDailyMission, the row-building loop stores each NGUITools.AddChild result in a local called gameObject. Inside a MonoBehaviour that hides the component's own gameObject property. A later edit to the loop could easily end up using the wrong object. Renaming it to row matches what the loop creates, one row per four elements. The GetComponentsInChildren call then reads from row. Items still take missions in order, so the per-row count assumption stays as it is.

The audio manager is getting the same kind of naming cleanup in the same pass (as1 becomes source, and PlayFX's music parameter becomes audioClips). I'll leave those details to that file. There is nothing new to test. The existing behaviour should still hold: a shot advances every incomplete tier in shootInGame by one, finished tiers stop counting, and each tier notifies only once. The mission window should still build the same number of rows with items bound in order.